The write methods for the role-enter, role-list, user-info, platform-info, stage-clear and mission-info messages do not follow the same shape when emitting field headers. Each header's wire type is passed inline and not kept anywhere in the method, so these methods read differently from a writer that keeps it, and the method body has no record of which wire type was last used. I want these methods brought into one consistent shape that keeps it. The bytes produced for every message must stay exactly the same, since clients already depend on this format.

Today each of these Write methods first rejects unexpected subtypes. It then reads each member into a local and calls ProtoWriter.WriteFieldHeader with a field number and a WireType literal, usually Variant. String is used for strings and length-delimited nested messages. After the header comes the matching WriteInt32, WriteInt64, WriteUInt64, WriteBoolean or WriteString call, or a StartSubItem, recursive Write, EndSubItem sequence for list elements. Finally AppendExtensionData writes back any unknown fields. The wire type is an argument and nothing more, so it is gone once the call returns.

What I want is for each method to declare a single WireType local near the top, after the subtype check. Every header call then assigns into that local as part of its argument. The value passed to WriteFieldHeader is the value of the assignment, so the argument is the same literal as before. Field numbers, order, conditions and payload calls all stay the same. This keeps the method body uniform, and the wire type of the most recent header is available in the method if later logic needs it. Whether other writers in this serializer already use this pattern probably deserves a look, so I match it rather than invent a variant.

I prefer one declared-but-unassigned local per method over a separate statement before each header, or a fresh local per field. A separate statement doubles the line count across thirteen fields in Msg_LC_StageClearResult, and per-field locals would clutter the code. Initializing the local at declaration is another option. But it would imply a meaningful default that nothing uses, and C# definite-assignment rules do not require it because the local is never read.

There are a few edge cases. In ScenesCompletedCountDataMsg both headers sit behind non-zero checks, and in UserInfoForMessage and MissionInfoForSync the string header sits behind a null check. On some paths the local is therefore never assigned. That is fine because it is never read, but any future reader of it would have to handle that. The list loops for fields 3, 14 and 15 assign inside foreach, so after the loop the local holds String only if at least one element was written. The compiler may warn that the variable is assigned but never used. I should check whether warnings are treated as errors in this build before treating that as harmless.

Nothing else has to change with this. The readers are untouched, and the comments about header bytes still hold. Those are 8 for field 1 varint, 26 for field 3 length-delimited, 114 for field 14 and 122 for field 15. The comments about zero omission, null-versus-empty handling and 10-byte negative varints also remain accurate.

A test should pin down byte-for-byte equality of serialized output before and after for representative instances of each message type. It should cover zero values in ScenesCompletedCountDataMsg, which must still be omitted, and zero values in the unconditional writers, which must still be emitted. It should also cover null versus empty nicknames and progress strings, null versus empty lists, negative ints, and a guid at or above 2^63. A round trip through the readers should restore equal objects, including extension data.